In a bulk insert of glossary terms, a parent row that comes after its child in the list is stored without the description handling the other rows get. A blank description is saved as-is rather than as none, and in the dark skin its colours are not translated. The parent should be stored the same way as every other row.

In the insert routine, when a row's ParentInBulkList has not been inserted yet, InsertTerm is called on the parent right away, so it is stored before its child. If the parent appears later in the list, the main loop has not reached it yet. That loop is probably where descriptions get normalized, so the parent goes in raw. Going by the loop's treatment that this fix has to match, that means dark-skin HTML colour translation through a RichEditDocumentServer, which also refreshes DescriptionPlain, and nulling out DescriptionHtml and DescriptionPlain when the plain text is whitespace.

I'll run the same two steps on the parent before the recursive InsertTerm. It would be tidier to pull this into a shared helper, but I'm keeping the change local to match the loop. I still need to check that the loop doesn't normalize the parent a second time when it reaches it, because it is already inserted by then. The test bulk-inserts a child before a parent whose description is "<p> </p>" / " ". It should check that the parent is stored with a null Description and DescriptionPlain and no ParentId, and that the child points to the parent's id.